The PVP board prefab ("Menu/7") and the battle prefab ("Menu/Battle") each carry their own copy of the same loadout wiring. That covers naming the unit and skill boxes, hooking their select handlers and the two buy-slot buttons, and hiding the notice. The wiring should live in one place so the two popups cannot drift apart.

The "Menu/7" factory builds a BoardPVPController with eight boxes and then runs its own loop over boxUnit and boxSkill. The loop renames each box to "Unit"+i and "Skill"+i and routes the boxes to OnclickSelectUnit and OnclickSelectSkill. It then wires slotUnit and slotSkill to the two buy handlers and deactivates Bg_Notifice. The "Menu/Battle" factory in Prefabs repeats this block almost word for word on a BattleController. The two controllers are probably unrelated types, so a shared base class isn't available. The cleanest option is a static helper in Prefabs that takes the popup as a MonoBehaviour plus the box arrays, the slot components and the notice object, and returns the popup's gameObject.

The loop count stays at 8, matching the 8 passed to Scenes.Add in both places. The arrays still need a check that they are typed as BoxCollider[] on both controllers. A test should build both prefabs and confirm that the box names, the handler names and indices, the slot button wiring and the hidden notice are the same as before.